The quiver self-test (and a few sibling self-tests) uses local names that say nothing about what they hold. There are `gp` for the recipe's shared name, `atLevel0`/`atLevel1` for the below-minimum and at-minimum station checks, `wood0`/`wood1` for a 100-arrow stack and a plain wood item, and `a0` for the leftover 20-arrow stack. Anyone reading a failing check has to trace back to work out what each value means. Rename these locals so they describe their contents, and keep the comments and failure messages consistent with the new names. Test behaviour must stay exactly the same.

The unlock part of the test looks up the tier 1 quiver recipe. It stores `r0.m_item.m_itemData.m_shared.m_name` in `gp` and then calls `IsRecipeKnown(gp)` in several places. The name `gp` hides the most important fact, which the comment spells out anyway: recipes are queried by the shared name token, not the prefab name. I'll call it `quiverName`, so each call plainly reads as "is the quiver recipe known".

The station checks are misleading as written. `atLevel0` is the result after setting the station to `r0.m_minStationLevel - 1`, and `atLevel1` is the result after setting it to `r0.m_minStationLevel`. The names suggest literal levels 0 and 1, but the values depend on whatever the recipe's minimum is. The comment itself gives 2 as an example minimum, and then `atLevel0` would really be level 1. I'll rename them `belowMinLevel` and `atMinLevel`. The `Check` condition stays `!belowMinLevel && atMinLevel`, and the format arguments keep the same order, so the message text does not change.

In the loading part, `wood0` is the 100-arrow ArrowWood stack, found by `m_stack == 100`, and `wood1` is a plain "Wood" item given for the refusal test. Calling both "wood" invites confusion between arrows and the raw material. I'll use `woodArrows` and `plainWood`. `a0` is the remaining grid stack of wood arrows, which should be the 20 stack once the 100 has moved into slot 1, so `arrows20` fits. The comments that mention these names must be updated in the same pass, or they will point at names that no longer exist. I also need to check the `Pos(...)` arguments in the check messages.

I could go further and pull the repeated `IsRecipeKnown` plus `UpdateKnownRecipesList` pattern into a helper. That would change the structure of a test whose ordering matters, because materials are taught one at a time and the list is rebuilt after each. The aim here is readability with no risk, so I'm keeping it to renames.

Edge cases are about keeping behaviour identical. No expressions, predicates or ordering change. In particular the `First(...)` lookup for `arrows20` keeps its `m_gridPos.y < EquipSlots.Row` predicate. It does not select by stack size, so the new name only holds while the earlier move of the 100 stack succeeds. That's acceptable, because the preceding check already flags a failure there. I have to make sure no leftover reference to an old name survives, including in string-built messages. The compiler will catch the code references but not the comments.

The same cleanup makes sense in the sibling self-tests. In the net test, `blosser` holds the Fish1 shared name and would become `perchName`, and the stray tags "A1" and "D5" in comments and messages would go. In the bait test, `bl` becomes `primePrefab`. In the rune circle test, `bonded`/`xmas` become `circleOne`/`circleTwo` and `marker`/`mark` become `portalOne`/`portalTwo`. No new tests are needed. The verification is that the self-tests compile and report the same pass/fail results and messages as before. Any new difference would mean a rename accidentally touched logic.